Undo and redo in the editor only work correctly for the first day of a program. Whatever snapshot is restored is always written back into sequence 0, even if the edit was made while another day was selected. Undoing a change on day 3 therefore overwrites day 1 with day 3's old content, and day 3 keeps the edit. The wanted behaviour is that each undo or redo step restores its snapshot into the day it was taken from, and that this day becomes the current one. Multi-day programs can then be edited without corrupting other days.

Every branch of the undo, redo and repeated-redo paths in this file ends the same way: it calls prog.resetSequence(0) and then CopyOfprog(n).CloneSeqToNewSeq(prog(0), ...). The media checks just before that, however, read prog(prog.currSequence).SecuenceHaveMedia. So the code decides what to do based on the currently selected day and then writes into day 0 no matter what. Nothing records which day a snapshot belongs to. When the user switches days between edits, the snapshot list mixes content from different days, and every one of them is replayed into sequence 0.

The root cause is that a snapshot in CopyOfprog holds only the sequence, always in its slot 0, with no note of where it came from. Restoring into prog.currSequence is not enough on its own. After a day switch, the current day is not the day the snapshot came from, so the wrong day would still be overwritten. I need the origin day stored next to each snapshot. I add a parallel integer array, UndoSeq, sized like CopyOfprog (MAX_UNDO + 1), and fill it where snapshots are saved. That means storing prog.currSequence at the new slot in both the normal path and the full-buffer path, and shifting UndoSeq along with CopyOfprog in the loop that drops the oldest entry. Keeping the day in a separate array avoids touching cProgram or the clone routine.

On restore, before the media checks run, I set prog.currSequence to the day stored for the target step: UndoSeq(CurrentUndo - 1) for undo and UndoSeq(CurrentUndo + 1) for redo. This order matters. The SecuenceHaveMedia comparisons must look at the day about to be overwritten, not at whatever day happens to be shown. After that, every resetSequence(0) and CloneSeqToNewSeq(prog(0), ...) becomes the prog.currSequence form. The snapshot side stays CopyOfprog(n)(0), because snapshots are still stored in their own slot 0. The LastVideo and LastAudio re-attach in the undo fallback already use prog.currSequence, so they now land on the same day. Switching the visible day to the restored one also makes the result easy to see, which matches what most editors do.

This file has two redo bodies that its own comment says must be kept in sync, plus the undo body. All three get the same treatment, and the other undo handler that mirrors this logic also needs it; its summary comment should then say the snapshot goes back into the day it was taken from, not into sequence 0. I should probably check whether the UI that shows the current day and its channel list needs refreshing after currSequence changes. The existing selection-preserving code may assume the day did not change, and a channel index from one day may not exist on another.

On edge cases: UndoSeq starts as zeros, so any slot filled before the array existed maps to day 0, which is the old behaviour. If days can be deleted or reordered, a stored index may point to a missing day or the wrong one. That needs a look, and so does whether the undo history is cleared on such changes. The shift loop must move UndoSeq in lockstep with CopyOfprog, or the day numbers drift one step away from their snapshots once the buffer is full.

A test should edit day 2, switch to day 0, edit it, and then undo twice. The first undo should restore day 0 and leave day 2 unchanged. The second should restore day 2, leave day 0 alone, and leave currSequence set to 2. Redo should replay both steps into the same days. A further case should fill the buffer past MAX_UNDO to check that the day numbers stay aligned after shifting.